An empty upgoing message crashes both the protocol translator and a device-side (non-controller) Profisafe unit, because each reads the first byte without checking that there is one. An empty message should be treated as a new message: the translator keeps no upgoing payload, and the device answers with index zero. Peers can legitimately send an empty message, so this must not throw.

Right now `SimpleProtocolTranslator.UpdateUpGoing` already computes `isNew` as true when `msg.Count == 0`, but it reads `msg[0]` into `extIsaCounter` before that check matters. So an empty list throws before the "new message" path is ever taken. The device branch (`!_isController`) of the unit has the same problem: it reads `receivedIdx = msg[0]` and then calls `finalCompare.RemoveAt(0)`, and both fail on an empty list. Using `FirstOrDefault()` gives 0 for an empty message, which fits the existing `isNew` logic. Replacing `RemoveAt(0)` with `Skip(1)` makes dropping the leading byte a no-op when there is nothing to drop. Adding explicit length guards would also work, but it would duplicate the `isNew` condition that already exists.

The tests should pin down the behaviour on empty input. After an empty update, `UpgoingPs` on the translator should be empty. On a non-controller `SimpleProfisafeUnit`, `Tick` with an empty list should not throw, `InMsg` should stay empty, `i` should advance to 1, and the answer should start with index 0.